The converters that turn a JPG, or an in-memory bitmap, into a PNG read the pixel bytes assuming four bytes per pixel in blue, green, red, alpha order. That assumption only holds if the locked pixel data is actually 32bpp ARGB. When a source image keeps some other layout, the output PNG comes out with scrambled or shifted colours. Every conversion should produce correct pixels no matter what format the input bitmap had.

Both conversion paths clone the source into a new Bitmap, asking Clone for Format32bppArgb, then lock the bits with im.PixelFormat and walk the buffer as 8-bit channels with alpha for the Hjg.Pngcs writer. The existing comment claims the clone fixes the memory layout, but I can't count on that: the clone may keep the source's pixel format, and locking with im.PixelFormat just returns whatever that format is. A 24bpp JPG would then give three bytes per pixel while the reading code steps four at a time in BGRA order, which garbles colours and misaligns rows.

The fix is to pass Format32bppArgb explicitly to LockBits in both places, the JPG path and the bitmap path. GDI+ then converts into the requested layout no matter what the clone actually holds. I'm keeping the Clone call, since it also produces a bitmap separate from the source that is then disposed, but I'm rewriting the comment so it no longer claims the clone guarantees the format. Stride still comes from imData, so that part stays fine. A test should convert a 24bpp RGB JPG and a bitmap in a non-32-bit format, then check that the PNG pixels match the expected RGB values, with opaque alpha where the source has no alpha.